In `setAspectRatio`, the local variable holding `Camera.main.aspect` is named `aspectRatio`. The field it assigns is `aspectratio`, and the two names differ only by letter case, so they are easy to confuse when reading or editing. The local needs a distinct name that says it is the camera's width/height value. The thresholds and the selected `ASPECT_RATIO` must stay exactly as they are.

Right now `setAspectRatio` reads `Camera.main.aspect` into a local called `aspectRatio`. If that value is 0 or less, it falls back to 0.563. It then compares the value against 0.563, 0.626, 0.668 and 0.752, and assigns the matching `ASPECT_RATIO` enum value to `aspectratio`, which is probably a field, since it is never declared inside the method. A local and a field that differ only by a capital R invite mistakes: someone can assign the float where the enum was meant, or misread which one a line touches. I'm renaming the local to `cameraAspect`. That name says where the value comes from and keeps it clearly apart from the enum field.

This is a pure rename, so every comparison and the `<= 0` editor fallback keep their exact constants and order. Renaming the field instead would force edits wherever `aspectratio` is used outside this method, which is a wider change than this one needs. No behaviour changes. A check only needs to confirm that each aspect range still maps to the same enum value, including the fallback for a non-positive aspect.